Object-registration code for graphic objects is cluttered with redundant casts. Examples are casting an object to IObjectSecurity just to set ParentSecurity, and passing (string)null to the name generator. This noise hides the actual logic. The code should read plainly and behave exactly as it does now.

When a graphic object is registered, the code hooks up isValidGraphicObjectName and sets ParentSecurity through an explicit ((IObjectSecurity)graphicObject) cast. If the name is empty, it asks getNewNameForGraphicObject for a name from NamePrefix and passes (string)null as the second argument, except that groupings pass themselves. The same pattern shows up in sibling code: ILogicalUnit casts on _lexpr, ICloneable on sourceObject, IPropertyGridHelper for PGName, and (string)null in MessageData calls. These casts are probably redundant because the static type already exposes the members. I plan to drop them rather than add wrapper helpers, since simply removing the casts keeps the behavior identical.

The risk is overload resolution. With a plain null, the call must still bind to the intended overload and not become ambiguous. So I need to check every getNewNameForGraphicObject and MessageData overload, and confirm that ParentSecurity isn't implemented explicitly, because that would need the cast. A build plus the existing naming tests should show that generated names and parent links are unchanged.